When a term has no classes scheduled, opening or refreshing the schedule (horarios) form fails instead of showing an empty grid. It should instead display just the hour rows and the month range for the selected cycle and period, so users can still view empty terms.

Right now the refresh clears dv_horario and calls Inserta_Nombre_Renglones_horarios to put the hour rows back. It then calls Genera_colores_materias on dataset_horario.Tables(0) and afterwards Muestra_Horario_Materias. When the current ciclo_actual/periodo_actual has no classes, dataset_horario is probably left as Nothing by the code that loads it, which still needs a look. Reading Tables(0) off Nothing then throws before lab_meses_h gets its month range.

I'll guard both the color generation and Muestra_Horario_Materias with a check that dataset_horario is not Nothing. The hour rows are already inserted before that point, and the month label is set after it, so an empty term still shows a usable grid. I'm not changing the loader to return an empty dataset. The guard is local and safe. One thing to check is whether a dataset with zero tables can also reach this code. A test should open a term with no classes and confirm there's no exception, the hour rows are present, and lab_meses_h shows the range.